The class that maps settings to their dropdown contents is called ParamDefDefeterMap. The name is unclear: it says nothing about what the class holds, which is the lookup that SPDUtility.GetViewContentList uses to build the option lists for print and edit permission, compression, watermark, security and similar combo boxes. The class should get a name that says it maps parameters to their display resources. Every view model that uses it should follow, and behaviour should not change.

The view models build most of their combo box contents with SPDUtility.GetViewContentList, passing a key from ParamDefDefeterMap (PrintPermission, EditPermission, SecurityType, WatermarkType and others) along with mContext. In this file, PrintPermission and EditPermission are used in the constructor to fill mPrintPermissionContentList and mEditPermissionContentList. They are used again in the list getters, which fetch a fresh list, note the old count and then append the new entries. The class name is the only problem here; the lookup itself works. I am renaming the type to ParamDefResourceMap so readers can tell what it is. I am not adding an alias or a wrapper, because the old name would then stay in use.

The rename has to reach every reference, or the build breaks. That covers the constructor and refresh getters here, plus the other view models: PDF object and image compression, driver mode and resolution, text watermark style, security type, encrypt level and content, embedded fonts and optimize region, and watermark type and position. It also covers the doc comment on WATERMARK_TYPE. Other files probably need a look too. Member names stay the same, so the resulting lists stay the same. A clean build plus a check that each dropdown still fills and keeps its selection after a refresh is enough.